When a QIF file has no opening-balance record, importing it does not file the transactions under the account the user picked in the import dialog. Such files, for example a cash register export, should land in the chosen account, such as "Wallet", so that the imported rows are attributed correctly.

In qifall1.readfile1, the chosen account arrives as the accounts1 parameter. The local accountname1 is declared without a value, though. As far as I can tell, it only gets set when the file's opening-balance record names the account. A QIF without that record therefore writes its transactions with an empty or Nothing account rather than the one the user selected. The smallest fix is to start accountname1 from accounts1. An opening-balance record can still override it later, and files that have one probably behave as before. I'd rather not special-case the write path, because every record written goes through accountname1.

The test should insert a 'Wallet' cash account into tbalances1 and open the QIF import from the main menu. It then selects Wallet in ComboBox1, points TextBox1 at the cash.qif fixture and clicks Button2. It asserts that tr1 holds exactly "Tea|Wallet" for payee and accounts1. That fixture still needs adding under the imports data directory, with a single Tea transaction and no opening balance.